When the symbol picker is opened in single-selection mode, it still moves every highlighted row into the selected list. The same happens when previously chosen symbols are restored. In single mode, at most one symbol should end up selected, so the caller gets exactly one choice.

The form has an IsMutile flag that probably says whether multiple symbols may be chosen. The button handler ignores it. It loops over every row in dgvList.SelectedRows, calls AddToSelected with the symbol and TradeVol, and collects each row in al so it can be removed from the source grid afterwards. The restore path near line 340 also ignores it: for each key it finds the matching row in dgvList and adds it, so any number of keys are carried over. My fix is to stop after the first row when IsMutile is false. Only that row then lands in al and is removed from the source list.

For the restore path, I only add a match when IsMutile is true or dgvListSelected.Rows.Count is zero. That lets the first key through and blocks the rest. It does not stop a user from picking a second symbol later when one is already selected. That probably still needs a look elsewhere.

Tests should cover three cases in single mode: a multi-row selection moves exactly one row, restoring several keys yields one row, and multi mode behaves as before.